The Bybit live chart test parses the on-screen rectangle of a chart tab button with its own long inline string expression. Other tests do the same job. That duplication makes the test hard to read and lets the parsing drift. It should reuse the project's common way of reading a drawn button's bounds.

Right now the test waits until `TerminalPlayer.Drawn` contains a line that starts with "Button (" and ends with ") " plus the symbol without its last four characters. It then cuts out the text between the first '(' and the first ')'. It splits that on commas and parses each part with `CultureInfo.InvariantCulture` to get x, y, width and height. Finally it clicks at the centre of that box. The logic is fine, but it is one long expression copied into this test. The same tidy-up is going on elsewhere: `VenueLane.Licence` now delegates to `BingXTradingTests.Licence` instead of repeating its own steps. So I'd rather call one shared helper, `Box`, than keep a private copy.

Before I swap it in, I need to check what `Box` does. It must parse with the invariant culture and return the four floats in the same order, so that `r[0] + r[2] / 2` and `r[1] + r[3] / 2` still land on the button's centre. The click command and the tab-finding predicate stay as they are. The test itself pins the behaviour: if the chart's tab is still drawn and clicking its centre still selects it, the refactor is sound.